On devices whose language writes decimals with a comma (German, for example), the game misreads the fractional numbers in its data tables. Drop rates, reward rates, car stats and time-attack goal times are written with dot decimals. Under such a locale they come out wrong or as zero, which silently skews gameplay. Table loading should give the same values no matter what culture the device uses. The existing data test should prove this by loading every table under a comma-decimal culture and checking that key values come out right.

Today the float fields in the data entities and in ConfigTable are parsed with the plain float.Parse or float.TryParse overloads. Those follow CultureInfo.CurrentCulture. Under a culture like de-DE, the dot is a group separator rather than a decimal point, so a string like "190.5" is probably read as 1905 or rejected. With TryParse that failure is silent: the out value stays 0 and the loop stores it. RewardPoolData uses float.Parse and would misread or throw instead. The table files are authored with dot decimals, so the parse should not depend on the device at all. I'll pass CultureInfo.InvariantCulture everywhere, with NumberStyles.Float on the TryParse calls, in CarStatData, CarBoxData, RewardPoolData, TimeAttackLeagueData and every rate array in ConfigTable. Forcing the culture globally at startup would also work, but it would change how the UI formats numbers for players, so pinning the parser is the narrower fix. I still need to check other TryParse or Parse call sites on floats and doubles.

In the test, I'll switch CurrentCulture to de-DE around the existing loop that clears and reloads every table. I'll restore it in a finally block so a failure doesn't leak the culture into later tests. Inside that block I'll also build a CarStatData from an inline JSON with BaseSpeed "190.5/200" and assert GetBaseSpeed(0) is 190.5. That is a direct check that doesn't rely on current table contents.

After restoring the culture, the loaded values get checked. MergeRareCarRates[0] should be 0.1. Every RewardPoolTable entry that has RewardRates should sum to 1, and every CarBoxTable entry's BaseRewardCarRates should sum to 1, both to three decimal places. Misparsed rates, whether zeros or inflated values, would break those sums. That catches regressions in any data row, not just one sample.